The command host decides on its own how to make a blank value when `set` walks into a null member, list slot or grown array slot, and on its own which fields count as serialized when `get` prints a class or struct. The prefab wiring and scene cloning code answers the same two questions elsewhere, so the answers can drift apart. Then `set` and `get` can disagree with what those parts actually make or copy. The host should follow one shared rule for blank values and one for serialized fields, with no change in what users see today.

Today `SetPath` and `Existing` call a private `Fresh(type)` whenever a value is missing. It gives null for anything deriving from `Object`, "" for a string, and an empty array for an array type. It gives null for abstract types and interfaces. For structs and classes with a parameterless constructor (public or not) it calls `Activator.CreateInstance`, and for any other class it uses `GetUninitializedObject`. `Format` writes its own field filter inline: public fields not marked `NonSerializedAttribute`, plus fields marked `SerializeField`. Both are Unity serializer rules that the prefab wiring and the scene cloner also have to follow. Keeping a private copy here means a fix made over there never reaches `set` and `get`.

My plan is to delete `Fresh` and call `PrefabWiring.Blank` in every place it was used: the list itself when it is null, each new slot when an array grows past `step.Index`, each element appended in the `while` loop, and the null case in `Existing`. `Format` will list fields through `SceneCloner.SerializedFields(type)` and keep its "name = value" output. I prefer this to making `Fresh` public, because the host is a command layer and the wiring and cloning code should not depend on it. I still need to check that `Blank` covers every case `Fresh` handled, especially null for abstract types and interfaces and the uninitialized object for classes with no empty constructor. Otherwise `Existing` would begin throwing "set it first" where it didn't before, or the reverse. The `Where` filter probably becomes redundant, and the `BindingFlags` and `Linq` usings should be checked for whether anything else still needs them.

I also need to check whether `SerializedFields` matches the old filter exactly. If, for example, it also picks up private `SerializeField` fields from base classes, which `GetFields` on the type alone misses, then `get` output changes. That would be a fix, but it should be a deliberate one.

Tests should cover three things. A `set` through a null list of a class with no parameterless constructor should still produce blank elements. A `set` at an index past the end of an array should fill the gap with blank elements. A `set` into a member whose type is abstract or a `UnityEngine.Object` should still give the "is null: set it first" error. For `get`, a struct or class with public, `NonSerialized` and `SerializeField` fields should print the same field list as before.